The stills memory window builds four ItemsControls in code: the storage buttons, the image list, the memory slot list and the player list. None of them says how to lay out or draw its items. Once items are bound to them, they stack vertically and show as plain text instead of usable controls. The storage buttons should sit in a row beside the All button. Images and slots should wrap as clickable, draggable cards that fill the panel width. Each player should appear as a proper preview tile. Without this the window shows data but gives the user nothing to act on.

Right now each of StorageButtons, ImageList, SlotList and PlayerList is created with only a Name, plus a margin on ImageList. None sets ItemsPanel or ItemTemplate. So Avalonia falls back to its default vertical panel and renders each item's ToString through a plain presenter. The comment on StorageButtons already expects its contents to appear beside the All button in a horizontal StackPanel. That only holds for the control as a whole. Its own items would still stack vertically. The visual parts already exist for players: a slot view builder produces the header, frame and caption, and it deliberately sets no data context so its bindings resolve against the inherited one. That fits item templates well.

I want to keep the window code-only and avoid introducing XAML. So I'll assign the panels with FuncTemplate<Panel?> and the items with FuncDataTemplate<T>, each of which calls a builder. The storage row gets a horizontal StackPanel with Spacing 5. ImageList and SlotList each get a WrapPanel, so their tiles flow within the ScrollViewer's width. That ScrollViewer has horizontal scrolling disabled, which gives the panels a finite width to wrap against. PlayerList keeps the default panel and only gets its template, using BuildSlotView. The typed templates are keyed on StillsStorageItem, StillsImageItem, StillSlotItem and StillsPlayerItem. If the bound collections hold some other type, the template won't match and the text fallback will silently come back. I should confirm those item types are what the view model actually exposes. The file also needs a using for Avalonia.Controls.Templates.

The other half of the work is writing BuildStorageButton, BuildImageTile and BuildSlotTile alongside the slot view. They use ReflectionBinding, so typos in property names won't be caught when building. The storage button's accent border comes from a converter on IsSelected. The tiles wire into the window's existing click, pointer, drag-drop and double-tap handlers, which then have to work out the item from the sender's DataContext.

A test should bind small collections of each item type. It should check that the realized containers are the expected panel types, and that each item produces a Button or Border rather than a TextBlock. For the storage row, it should check that selecting a storage changes the button's border brush. It should also check that clicking a storage button reaches OnStorageButtonClick with the right item as DataContext.